The strategy classes for bitmap insertion and saving in the page renderer do not follow the naming used by their siblings, which all end in "Fx". This makes the dispatch table inconsistent and hard to scan. They should be renamed to match.

The renderer keeps a dictionary from FormFunctionId to FxStrategy instances. Nearly every entry points at a class with an "Fx" suffix, such as DrawShadeFx, DrawLineBoxFx and SetAbsFx. InsertBMP and Save are the exceptions: they map to nested classes called DrawBitmap and Save. The name Save is especially vague next to the other members of the renderer, and DrawBitmap reads like a method rather than a strategy. I rename them to DrawBitmapFx and SaveFx and update the two dictionary entries to match. Their Handle overrides stay exactly as they are.

Both classes are public nested types, so code elsewhere could reference PageRenderer.DrawBitmap or PageRenderer.Save. I expect only the table to use them, but I still need to search the solution for other references before renaming. No behaviour changes. A test, if I add one, only needs to confirm that looking up InsertBMP and Save still returns the expected strategy types.